Compressing slide XML damages the content. Every "</p><p>" boundary is deleted and each fragment is trimmed, so "<p:sld> a </p><p> b </p:sld>" comes out as "<p:sld> ab </p:sld>". The wanted behaviour removes only empty "<p></p>" pairs and trims only the outer whitespace of the whole text. Paragraph breaks and inner spacing must survive unchanged.

Right now the text-cleaning routine splits the string on "</p><p>", so that delimiter is dropped entirely, and it uses RemoveEmptyEntries. It then calls Trim on every piece and concatenates them. Two things go wrong. Real paragraph boundaries disappear, and the whitespace around words inside them is lost. So " a </p><p> b " collapses to "ab". The intent is to strip noise, not structure. The noise here is an empty "<p></p>" pair, so that is what I split on.

I append the pieces untouched and trim only the joined result, because per-piece trimming is exactly what erased the inner spaces. Null-or-empty input still returns null. The existing comment describes the old join behaviour, so it has to be rewritten.

The test's slide XML should contain both a real "</p><p>" boundary and an empty "<p></p>". The expected output, "<p:sld> a </p><p> b </p:sld>", then checks three things: only the empty pair goes, interior spaces stay, and the outer whitespace is trimmed. The existing checks stay: [Content_Types].xml passes through verbatim and the empty entry stays empty.